On machines whose regional settings do not use the US month/day/year short date format, records with no termination date are wrongly refused as "terminated/superceded on" some year-0001 date, and cannot be opened or modified. The proposed effective date validation in the record form has a similar problem: an empty date is not caught as missing under those settings. The "no date" checks should behave the same regardless of the user's culture. A missing termination date should never block a record. A missing effective date should always be reported as required.

Right now the grid handler reads `termination_date` with Convert.ToDateTime, which gives DateTime.MinValue when the cell is null. It then decides whether the record is terminated by testing `terminationDate.ToShortDateString()` against the literal "1/1/0001". When that text does not match and the date is today or earlier, the action is refused. This test appears four times in the file: two of the branches show a RadMessageBox and two show a plain MessageBox.

The cause is that ToShortDateString uses the current culture. The literal "1/1/0001" only matches en-US style output. Under a day-first, dotted or ISO-style short date pattern, MinValue formats differently, so the "not terminated" guard fails. Since MinValue is always earlier than today, DateTime.Compare returns a negative value and every unterminated record is blocked. The effective date check in the other form has the same culture dependence.

I want to test the value itself, not its text. Comparing `terminationDate != DateTime.MinValue` is exactly what the existing comment describes as the null case. It does not depend on culture and costs nothing. I could format the date with the invariant culture and keep the string, or compare `.Year == 1`, but both keep an indirect encoding of one simple fact. Comparing against MinValue says the intent directly. I'll replace all four conditions the same way and leave the Today comparison and the messages alone. I'll also rewrite the two comments that quote "1/1/0001" so they name DateTime.MinValue, since the string no longer appears in the logic. In the other form, the same substitution goes on `txtEffectiveDate.Value`, keeping the IsNullOrEmpty half of that condition as it is.

There is one edge case. The old string test matched any time on 1/1/0001, but the new test matches only the exact MinValue tick count. A stored date on that day with a nonzero time would now count as terminated. That seems unlikely for real data, but it is worth keeping in mind. DateTime equality ignores Kind, so a MinValue with a different Kind still compares equal. What Convert.ToDateTime does with a DBNull cell value, as opposed to null, probably still needs a look, because that is outside what this change touches.

A test should run under a non-US culture, for example one with a day-first short date pattern. A record with an empty termination date should open without the warning, a record terminated today should be refused, and one terminated tomorrow should open. This matches the example already given in the comment. The same cases under en-US should give identical results, which confirms nothing regresses. For the other form, an unset effective date under both cultures should raise the "Proposed Effective Date is required" error.